Game time from NTPManger follows the device clock on every read, so when the system clock is changed or corrected while the game runs, `doubleTime` and `time` jump. Game time should keep advancing steadily from when it was first read, as it would after an NTP sync, and `offset` should still apply.

Today `doubleTime` reads `DateTimeOffset.UtcNow` on every access and adds `offset`, and `time` floors that value. Any change to the wall clock during a session, whether a manual edit or an OS resync, shows up at once as a jump forward or backward in game time. That is the wrong behaviour for something named as an NTP manager. The fix is to take one UTC reading when the singleton is built and record `Time.realtimeSinceStartup` next to it. After that, each read returns the base time plus the elapsed realtime plus `offset`. Because realtime follows elapsed time and not the wall clock, later clock edits do not move game time. The public members stay the same, so callers of `doubleTime` and `time` probably need no change.

There are edge cases. The field initializers run when the instance is first created, and that access probably has to happen on Unity's main thread, which still needs a look. `realtimeSinceStartup` is a float, so precision falls off in very long sessions. A test should change the system clock after the first access and check that `time` holds steady and keeps advancing only with elapsed realtime.